Across the DataWarehouse code, a number of source files carry `using` directives for namespaces they never reference. One example is an STM task controller in `IxriNo.DataWarehouse.Controller.STM.Tasks`. These leftovers clutter the headers and trigger IDE "unnecessary using" hints. They also suggest dependencies, such as email sending, template parsing, localization, administration view models and JSONL handling, that the files do not actually have. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

The STM task file under `IxriNo.DataWarehouse.Controller.STM.Tasks` imports a long list of namespaces. Several of them look unused in its body: `Communication.EmailSender.Controller`, `Export`, `Export.Controller`, `Models.Storable.Filter`, `Services`, the communication exception and `MailLogBucket` namespaces, `ViewModels.Administration`, the two `TemplateParser` namespaces, `Core.Localization.Controller`, `Controller.Jsonl`, `Models.Rows` and `Models.Delegate`. I plan to drop those. I keep the aliases for `File`, `Process`, `ProcessVariation` and `PositionType`, plus CsvHelper, EWS, PdfSharp, `System.IO` and `System.Diagnostics`, because those aliases settle name clashes the body relies on. I prefer letting the IDE's unused-import analysis decide over judging by name. Some namespaces might be needed only for extension methods, attributes or an ambiguous type, and removing one of those would fail the build or quietly bind a call to a different overload.

The same cleanup applies to the other model and controller files in the project. They also lose stale imports, for example Outlook interop, WooCommerce, SharePoint and print-center namespaces. Because nothing but imports changes, there is no behaviour to test directly. The check is that the solution still compiles without new ambiguity errors and that the existing test suite passes. If any removed namespace was the only project reference tying an assembly to this one, that reference probably deserves a separate look later.